In the KJ orders screen, the centre "..." button does not reliably pick a centre for the third party typed in the form. It should list that third party's centres and put the chosen code into the centre field, so users never have to type centre codes by hand.

BCentro_Click calls WinPantallaSeleccionarCentro with the centre textbox, the code from TCodCliente and the type from TTipoTercero. It also passes CalriRia.__Core.__Empresa.__Terceros.tiposBasicos.Cliente explicitly as the fourth argument, with True and False after it and the column list last. Forcing the basic type to Cliente probably conflicts with the type the form already supplies through TTipoTercero.Text, so the picker may filter on the wrong kind of third party. I plan to leave that argument empty so the method's default applies. I also plan to switch the second boolean to True. Its exact meaning is unclear from the call, so I still need to check the method's signature to confirm it does what this form needs. The column list stays as it is.

A test should fill in a customer, click BCentro, choose a row, and assert that TCodCentro holds the chosen centre's code.